The Design Alert Manager lists sets and lets you add, rename and delete them, but it can't edit what a set checks or which objects use it. A pipe set, such as one with a maximum velocity of 5 feet/sec, can't be given its parameters or attached to pipes anywhere in the interface. Junctions join sets in their own windows, and pipes have no such option. The manager should let the user add and delete a set's parameters and check the pipes or junctions that use the set. The pipe window should be able to open the manager too.

Today DesignAlertMgr_Form only holds the list of sets and the new, rename, delete and close buttons. Its HideObjectList comment says it lists no objects, and objects are meant to join sets in their own properties windows. For pipes that path doesn't exist. The output sweep test reaches around the UI to build its alert: it calls AddDAParameter(7, 1, 5, "feet/sec") on the set directly and UpdateDesignAlertUsage on PipeObj(1). So the scenario it checks, where a design alert is listed and marked after a run, can't be set up by a user.

I'll put a details panel on the right of the manager. It holds a parameter list for the selected set, a combo of output parameters for the set's object type, minimum or maximum, a value box, a units combo, add and delete buttons, and an "Applied To" checked list of the model's pipes or junctions. Checking an object there sets its usage of the set. I considered a pipe-side set list like the junction windows keep. Pipe_Form gets only a "DA Manager" button instead, hidden when the window is read-only, so there is one place that edits membership. Junction windows keep their own list and still set HideObjectList. The details panel has to follow the LST_Sets selection, and it should probably empty or disable itself when no set is selected.

The test should go through the form. It selects the set at SetIndex - 1 and picks "Velocity" by exact text. It enters 5, picks "feet/sec" and presses Add Parameter, then checks the first object. After the run the test still expects the Design Alerts page to list the alert and the pipe table to colour the velocity cell. That shows the UI path writes the same data the direct calls wrote.